The code carries leftover ceremony that makes it hard to read. Examples are redundant explicit delegate wrappers, dynamic casts, string and int conversions around values that are already typed, and a struct constructor that goes the long way round. The wanted outcome is idiomatic, direct code that behaves the same.

In this file, two LongAction instances get their progress-form factory as an explicit new Func<LongActionForm>(...) and new Func<FinderForm>(...) around a lambda. The LongAction constructor's first parameter is probably already typed as a Func of the form type. If so, the compiler converts the bare lambda itself, and the wrapper adds nothing. I'll pass the lambdas directly and keep the 5000 and 2000 delay arguments as they are. I need to confirm that the constructor has no overload that would make a bare lambda ambiguous. If one exists, the explicit Func has to stay.

This belongs to a wider tidy-up. Elsewhere a (dynamic) cast on _rootCell.Value is going. Convert.ToString and Convert.ToInt32 around the workbook name, worksheet index and sheet/book ids are being replaced by direct comparisons. FastRangeCell now assigns _offset directly instead of defaulting it and then going through the Offset setter.

Each of these is meant to leave behaviour unchanged. That holds only if the underlying types already match. For example, the id comparison used to compare strings, so the id types need a look. A compile plus the existing finder and explorer paths should confirm that both forms still appear after the same delays.